Some of our form tests still store and expect percentages as whole numbers. The support-segment plan test enters a weight of 40 and the "weights sum to more than 100%" test seeds 70 and enters 50. The distribution-weights test seeds 100 and saves 60. The screens and the commission procedures now work in fractions, where 1 means 100%: a user types 80 into a "p"-masked editor, 0.8 is stored and "80,00 %" is shown. These tests should seed and assert that same fractional scale, so they check what the application really stores and the procedures really read.

The support-plan tests in this class call NuevoPlan with whole-number weights. The first saves 40D and then reads PESO_APOYO back from dbo.T_CONFIGURACION_SEGMENTOS_APOYO expecting 40D. The overflow test inserts a row with PESO_APOYO 70, adds a plan at 50D, and expects a message containing "suman más de 100%". The distribution test seeds PORCENTAJE_AJUSTADO at 100, sets the grid cell to 60D, saves, and expects 60D in the table. All of this treats the columns as 0–100 values.

The project has moved to fractions throughout. Weights, ranges and payments are typed as percentages through the "p" masks of their editors, stored as fractions, and read by the commission procedures as fractions where 1 is 100%. The procedure tests elsewhere change in the same way: cumplimiento 0.75 instead of 75, a normalised sum of 1 instead of 100, and rangos de pagos from 0 to 1 and from 1 to 1000. So these form tests are now writing values on the wrong scale. A stored 40 would mean 4000%. Even if an equality assert still passed, the test would no longer describe real data.

I don't want to touch the test harness or type text through the masked editors here. NuevoPlan and SetRowCellValue put values straight into the underlying data, not through the display mask. So the value I pass is the stored value, and the fix is to pass fractions: 0.4D, 0.7 and 0.5D, and 1 with 0.6D. Typing "60" and checking "60,00 %" is a separate concern, and it belongs in a dedicated scale test. I'm leaving NuevoPlan and the Responde helpers as they are.

The overflow case needs care. 0.7 plus 0.5 is 1.2, above 1, so it should still trip the warning if the validation now compares against 1. The message text "suman más de 100%" stays the same because it is written for the user. I should probably check that the form's sum check really uses the fractional threshold. If it still compares against 100, this test would start failing, and that would point to a real bug. Seeding the distribution row at 1 keeps it a single full-weight row before the edit to 0.6. Decimal equality on 0.4D and 0.6D is exact as long as the column's precision holds two decimals, which I still need to confirm in the schema.

Nothing else in this file seems to depend on the old scale, apart from these three tests. The test name PlanesApoyo_AvisaCuandoLosPesosSumanMasDeCien still reads correctly, since "cien" refers to the percentage the user sees. The cleanup DELETE on COD_SEG_QUEAPOYA stays the same.

Once these tests pass, they should pin down three things. A saved support weight round-trips as a fraction. Two fractions for the same supporting segment that add up to more than 1 produce the over-100% warning. An adjusted distribution percentage edited in the grid is persisted as the fraction entered.